When a peer sends data immediately after connecting, the client can deliver those data messages before the Connected notification, so scripts see traffic from a socket they don't yet know is connected. Connected must always come first. A refused connection should also report the real reason, not a generic error.

Both connect paths do the same thing in the same order. They take the stream, call BeginRead, and only then post Protocal.Connected. Once BeginRead is in flight, OnRead can run on another thread. If the peer has already sent frames, their messages can be queued ahead of Connected. The fix is to post Connected first and start reading after it. In the synchronous path and in OnConnect I move BeginRead below PostMessage. I keep it inside the same try, so a failure still goes to OnDisconnected.

OnConnect also never calls client.EndConnect(asr). On a refused connect, the first failure is probably GetStream complaining that the socket isn't connected, so the real socket error is lost. Calling EndConnect first rethrows the actual exception, so its message reaches OnDisconnected, and it also completes the async operation properly.

Tests should have a peer write two frames straight away and check the order is Connected, then both frames. They should also check that the refused case logs something containing "refused".